Two names in the drive form do not say what they mean. The thread method that sends the parameter group is called RunWrite1, and the six-slot array that holds the last shown state of each fault indicator (over-current, overheat, overload, encoder, over-pressure, under-pressure) is called flag. Anyone reading comments or tests that refer to them has to go and look them up. The wanted outcome is the same behaviour under descriptive names, with the tests and comments using the new names so nothing points at the old ones.

The form starts a thread on RunWrite1 after waiting on groupWriteEvent. Several comments name RunWrite1 when they explain things: how register 54 bit 5 follows Ctrl_flag, which cB_Select index maps to 0xC4 or 0xC1, and who sets groupWriteEvent. The fault array flag is cleared in the constructor loop. The status handler compares each slot to the decoded status bit and changes the label image only when the state changes. Neither name tells a reader this, so I'm renaming them to ParamWriteThread and faultFlags. The behaviour stays exactly the same.

The tests depend on these names in a fragile way. DriveTests reads the array by reflection through h.Get<int[]>("flag"). A rename would compile cleanly and only fail at runtime, when the field lookup finds nothing. So every string lookup has to change with the field: the assertion that expects { 0, 0, 1, 1, 0, 0 }, and both WaitUntil conditions in the over-current clear test. The doc comment on DownloadOrder also names the thread method and needs updating. The comments in the form that mention RunWrite1 change too, and so does the comment in the status handler that explains what the array keeps. Ctrl_flag and the local Thread variable RunWrite keep their names, because I'm limiting this to the two confusing names. A project-wide search for the old strings is still worth doing in case anything else reflects on them.

For tests, nothing new is needed. The existing checks should pass unchanged under the new names: the fault-flag snapshot, the fault setting and clearing, and the write order [83, 74, 76].